Saving a project team through the generic form endpoint does not keep its member list in step with the form. A user who creates a team with some members, then edits it and submits a different member set, should find the team holding exactly the members last submitted. This matters because team membership drives who sees and gets the team's work, so saves through the ordinary form must behave like the dedicated team screens.

The generic form save writes the columns of galmeliopm_projectteams from the submitted fields. The member list arrives as a pipe-separated memberids value, but its rows live in a separate table, galmeliopm_teammembers, so the plain form save probably ignores it or fails to sync it. The form can delegate to a controller through a unibase_formactions row, and the one to use is Galmelio.PM.Providers.ActionProviders.ProjectTeamActionProvider. That provider needs to read memberids after the team row is saved and replace the team's member rows with that set: add the new ones and delete the ones left out. I prefer a full replace to a merge because the form sends the whole list each time. It also has to work on update when only projectteamid and memberids are sent, and on create, where the new id comes back in Result.

The test registers the form and its action and creates a team with members a and b. It checks that the save returns "Saved" and that the member rows, aggregated in order, equal a|b. It then saves again with b and b+1 and checks that a is gone and b+1 is present. That covers insert, keep and removal in one save, through the same form path a user would use.